Choosing to overwrite an existing output file does not behave the same way in every output path. The image output plugin and the TIF writer work from different ideas of the append choice. An overwrite request should always replace the existing file rather than append to it.

Right now the image output plugin imports ScanToPDF.Plugin.GeneralOutput and compares outputDocument.AppendChoice against AppendChoice.Overwrite. The TIF writer in Vallator.ToolKit.TIF starts a fresh file only when the choice is AppendChoice.New or the target file is missing. So two spellings and meanings of the choice are in play. A user picking overwrite on an existing TIF probably falls into the multi-frame append branch instead of getting a clean file. I am settling on a single enum, probably a shared one, whose member is OverWrite. The plugin drops the GeneralOutput import and tests OverWrite. The TIF writer tests OverWrite too, so the "file missing or overwrite requested" rule is identical in both places.

I am not adding a translation layer between two enums, because that would keep the drift alive. Any other consumer of the old GeneralOutput enum or of the Overwrite/New names still needs a look so everything compiles against one definition. While I am in the TIF save path, I am wrapping the per-page encoding loop in a try, so a failure mid-document is probably handled around the open firstPage bitmap. Tests should pin three cases. Overwrite on an existing file yields only the new pages. A missing file is created regardless of the choice. Append on an existing file keeps the old frames and adds the new ones.